Loading a configuration layout whose checksum does not match still replaces the current layout with the rejected one, and that layout is left with its Crc and Signature blanked. After a failed load, the context holds bad state and the caller's object is altered. A failed checksum should leave the current layout untouched and the passed-in object with its Crc and Signature intact. The same applies to the related configuration readers.

Right now the read path assigns the incoming configLayout to this.m_ConfigLayout right after the type check and before any verification. It then blanks Crc and Signature on m_ConfigLayout, computes the checksum, and throws "Checksum failed." on a mismatch. Crc and Signature are only put back after the comparison passes. So on failure the context keeps the rejected layout as current, and since that is the caller's own object, the caller is left with empty Crc and Signature too. ExternalConfiguration is cleared before the check, and it stays cleared on failure either way.

My plan is to work only on the local configLayout. I will store the computed checksum in a local, restore Signature and Crc right away, compare afterwards, and assign m_ConfigLayout only once the check passes. I could have kept the early assignment and restored the fields in a finally block, but that still leaves the rejected layout as current. Computing first and comparing second is simpler and fixes both problems. One caveat: if CalculateChecksum itself throws, the fields stay blanked. That is probably acceptable, but it is worth knowing. The sibling readers need the same reordering, and the ones that only have Crc need only that field restored. Tests should load a layout with a wrong Crc and check three things: the previous layout is still current, and the passed object keeps its original Crc and Signature. A valid layout should become current with both fields unchanged.